The simulation message catalog does not build, and severities are named inconsistently across the code base. Message severities use a mix of names: Error, Warning, Hint, Hinweis and Event. Everything should use one set of levels: Fehler, Warnung and Information. The catalog's hard problems (max AC current, empty battery, clusters not covering consumption, battery overload, aborted simulation, protection mode level 3) should stay errors. The battery replacement notice should become an informational message. Each message must keep its level in the result list, because users read that level to judge how serious it is.

Today the MessageCatalog constructor builds its list of Meldung entries. It tags six of them ErrorType.Error and "MeldungBatterietausch" ErrorType.Event. The other code that reports problems uses further names. The checks controller uses Hint, Warning and Error. The simulation results code tags the yearly battery-protection-hours messages with Hinweis. These members of QuareTix.TelriLor.ErrorType are being brought down to Fehler, Warnung and Information, so every call site has to move with them. Also, the catalog imports QuareTix.PVexpress.Deklarationen.SimulationResults with a plain using. Elsewhere Meldung is written as SimulationResults.Meldung, so SimulationResults is a type, not a namespace. That directive is wrong, and the catalog needs a static using to reach the nested Meldung unqualified.

The mapping is direct for errors (Error to Fehler) and warnings (Warning to Warnung). The softer kinds, Hint, Hinweis and Event, all fold into Information. I keep the six catalog errors as errors and do not use the rename to regrade anything. Batterietausch is the only entry whose meaning could shift. Event was probably a kind of its own, so I still need to check whether any display or filter code branched on Event, or treated Hint differently from Hinweis. Any such branch now has to test Information, or it will quietly drop or misclassify these messages. Grids, icons and persisted results that store the enum by name or value also need a look.

Other places outside this file still use the old members and must be updated in the same pass, or the build breaks. The compiler will list them. A test should build the catalog and assert each key's severity: the six keys are Fehler and "MeldungBatterietausch" is Information. It should also check that the battery-protection-hours messages come out as Information.